The generated controller code under CompanyProfiles.Controllers.Generated carries many using directives for namespaces it never references. This includes the abstract DynamicEditFinancialRecordSupportControllerGenerated support controller. The clutter makes the files harder to read, brings in needless dependencies, and produces unused-using warnings. The generated files should import only the namespaces they actually use.

DynamicEditFinancialRecordSupportControllerGenerated derives from DirectorySupportControllerBase<DynamicEditCompanyProfileModel>. Its header imports Fenlalio.CommonLibrary.Common.Attributes, the CompanyProfiles validation validators, and several AlneDex.CommonBusiness namespaces (Mvc, Mvc.Directory, Mvc.Commercial, Enumerations, Helpers). As far as I can tell, nothing in the class body depends on them. The body seems to rely only on the models, Common, controllers, TreeModel, ValueNodes, Expressions, System.Web.Mvc and System. Those stay. The unused ones were probably emitted by the generator template as a blanket set and never pruned.

I'm trimming them here and in the sibling generated controllers. I'll keep every import the code actually resolves against rather than collapsing to a minimal guess. The risk is an extension method or attribute resolved through one of the dropped namespaces, which wouldn't be obvious from reading the body. The check is a clean build of the project with no new missing-type or missing-extension errors. Behaviour should be identical. If the generator template also emits these, it probably needs the same cleanup, or regeneration will bring them back. That still needs a look.